Every time the app creates a database context, it first opens an extra connection to the MySQL server just to ask for its version. This adds a round trip to each request that touches the database. The version should be detected once at startup and reused.

Right now `ServerVersion.AutoDetect(connectionString)` sits inside the options lambda passed to `AddDbContext<DBcontext>`. That lambda probably runs whenever a new `DBcontext` is built, which for a scoped context means about once per request. AutoDetect connects to the server and queries its version, so every scope pays for an extra connection and query. The answer is always the same, because the connection string is fixed for the life of the process.

I'll call AutoDetect once into a local `serverVersion` before registering the context, and have the lambda capture that value. I'd rather not hard-code a `MySqlServerVersion`, because that would let the configured version drift from the real server. One side effect is that detection now runs eagerly at startup, so an unreachable database will make startup fail instead of the first request. Nothing else in the registration needs to change. A test should check that the app still resolves `DBcontext` and reaches the database, and that creating contexts no longer triggers a version query.